When the export runs over polylines and one of them has no AGKEXPORT extended data, the whole transaction silently aborts and nothing is written. Polylines without that data should be handled like the rest. Any error that still aborts the run should be reported to the user, not swallowed.

Right now the code calls pline.GetXDataForApplication("AGKEXPORT") and goes straight into a foreach over prcs. After the loop it calls prcs.Dispose(). When a polyline has never been tagged, that call probably returns null. Then the loop or the Dispose throws. The bare catch around the transaction swallows the exception and calls tm.Abort(). The user sees no output and no reason. A single untagged polyline is enough to stop the whole run.

I want to wrap both the loop over prcs and the Dispose in a null check. Then tipoSecundaria keeps its empty default for untagged polylines. The logic that follows, which picks the type from the shape when the stored fifth field is blank, should cover them. I still need to confirm that. Skipping only the XData read is better than leaving those polylines out entirely, because they still need an export record.

For the catch, I'll bind the exception and show its Message in a MessageBox before calling Abort, so failures can be diagnosed.

A test should run a drawing that mixes tagged and untagged polylines. It should check that the transaction commits and that the untagged ones get the default type for their shape.